Several GUI screens, including the tower prop purchase card list, index icon and style arrays through casts that appear to add nothing: some are doubled, others convert a value to a type it probably already has. Remove these casts so the drawing code is easier to read, without changing what any screen draws.

In TowerPropBuyGUI, each prop card draws its currency icon with CommonTexture2.EconomicIcon indexed by allProps[i].bBuyType. That value is first cast to byte. The name suggests bBuyType is already a byte, so the cast probably does nothing. The same pattern shows up elsewhere: TiLiMainGUI and AthleticsCalcGUI cast to int, GuildViewGUI and GuildTreasuryGUI use a doubled (int)((int)...), and SocialMiniGUI puts byte casts on dictionary literals. I'm removing the casts that are redundant and reducing the doubled ones to a single cast. In GuildViewGUI and GuildTreasuryGUI one cast stays, because profession and quality may not convert implicitly.

Before removing any cast, I need to check the field's real type. If bBuyType were an enum, the code would no longer compile. If it were a wider integer, the (byte) cast was truncating the value, and dropping it would change which icon is picked. So the test is that the project still compiles, and each prop card shows the same currency icon for every buy type as it does now.